The notice display page's code-behind is cluttered with conversions that do nothing. Query string values for UserId, GroupId and Data are wrapped in Convert.ToString or followed by ToString even though they are already strings. The notice ID is passed through Convert.ToInt32 when building the reject record, and the hidden client IP value gets ToString as well. This noise makes the accept, reject and display paths harder to read and review, and it suggests type uncertainty that isn't there. I want these redundant conversions gone with behaviour left exactly as it is.

In three places the page reads UserId and GroupId from Request.QueryString when objUser is null. Each read is already guarded by a null check, and each wraps the value in Convert.ToString before calling Trim. The Data parameter is read the same way, with a trailing ToString, before it is stored in ViewState. The indexer on a NameValueCollection already returns a string. Convert.ToString(string) just hands back its argument, and ToString on a string returns the same instance. So none of these calls changes the value, and the null guards mean Trim never sees null.

I'll drop the wrappers and call Trim, or assign directly, on the indexer result. That is the smallest edit and keeps the existing null checks as the only guard. A shared helper for reading trimmed query values is tempting given the repetition across three handlers. But it would change the structure, not just remove noise, so I'll leave that for a separate pass.

When building objRejctAddendum, NoticeID is set through Convert.ToInt32(objAddendum.NoticeID), and ClientIPAddress through hidClientIP.Value.ToString(). HiddenField.Value is a string, so that ToString is an identity call. For NoticeID, the simplification holds only if objAddendum.NoticeID and objRejctAddendum.NoticeID are both declared int. That still needs a look at the entity classes. If either one is a nullable int, a long or a string, the direct assignment will fail to compile or change semantics, so I'll check the property types before committing. Nothing outside this file should need to change.

Since this is a pure refactor, a test should confirm that the handlers still behave the same. UserId and GroupId with surrounding whitespace should still come out trimmed. Missing UserId or GroupId should leave the strings at their defaults. The Data value should still reach ViewState unchanged, and a reject should still record the same notice ID and client IP. A clean compile is the main signal for the NoticeID line.